The frm_radyabi form carries a block of fields nothing seems to use: the DTO and list fields, the public az_cod_anbar / ta_cod_anbar bounds, and cod_hazineh_mavad_masrafi. The bounds' comment promises lookups against both ends. I want this dead state gone so the form says only what it does.

At the top of the partial class frm_radyabi sit three "dto" lists, two more lists (List_tbl_factor_item, List_tbl_hesab), a private cod_hazineh_mavad_masrafi and two public decimals, az_cod_anbar and ta_cod_anbar. Those two carry a summary calling them inclusive bounds of an account code range that "the lookups in this form" compare against. If nothing reads them, that comment misleads readers into looking for range logic that probably isn't there. I'm deleting the whole block, comment included, rather than reviving it, because keeping unused state around only invites wrong assumptions.

The risky part is the two public fields. Another form may set them before showing frm_radyabi, so I have to search the project, including the designer half of this partial class, for every reference before deleting. The private fields need the same search within this class. There's no behavior to assert. The check is that the solution still builds and that the form opens and reports changed-row counts as before.